The derate/immune settings read from the global config table lose precision. The immune duration is stored in milliseconds but ends up as whole seconds, so a configured value like 1500 behaves as 1 second. The global-value lookup should hand back a value that fractional math can use directly, so that every derate setting, and the immune duration in particular, keeps its fractional part. The clutter of casts around these reads should also go. The point is that designers' tuning values take effect exactly as written.

InitConfigValue fills a set of float fields from GetGlobalValue: mFalloffSpeed, mAdditionInCtrl, mSpeedCutRatio and mDerateCtrlRatio are each divided by 10000f, mImmuneLowValue is taken as is, and mImmuneDurationTime is computed as (float)(GetGlobalValue(...) / 1000). The casts on the 10000f lines change nothing, because dividing by a float literal already gives float division. The duration line is the problem. The cast wraps the division, so if the getter returns an integer type, the division by 1000 is integer division and the milliseconds are cut down to whole seconds before the float conversion happens. That is probably the source of the lost precision in the immune window.

My fix is to have the global-value getter return a float and to drop the casts here, not to move the cast inside the parentheses on just this one line. With a float return, GetGlobalValue(...) / 1000 becomes float division with no literal suffix needed, and the other reads become plain assignments. Patching only the duration line would leave every other caller of GetGlobalValue open to the same integer-division trap. The getter's signature and any other callers that divide by integer literals, or that assign the result to integer fields, probably need a look. Some of them may now need an explicit conversion or may quietly change behaviour. The array reads stay List<uint>, and uint / 10000f is already float, so the casts in those two loops are simply redundant. The even-count assumption for the pair arrays stays the same.

A test should set immuneDurationTime to a value that is not a multiple of 1000, say 1500, and check that mImmuneDurationTime comes out as 1.5. It should also check that the ratio fields still equal the raw value over 10000, so that removing the casts does not shift any of them.